The secure-storage key for the device key ("dkey") is a hard-coded string in several places: app startup, the authorization service, and PIN registration. If one copy changes or gets mistyped, the stored key stops being found. All users should refer to one shared definition.

Today AppStart decides whether to show the PIN screen by checking whether _secureStorageService.Get(DeviceKey) returns a non-empty value, where DeviceKey is a private const "dkey". AuthorizationService has its own private const with the same value and uses it in PinAuthorize and LogOut. The PIN registration code writes with a bare "dkey" literal. These three copies only work because they happen to match. I'll put a single DeviceKey constant in FennoVex.Core.Common.Constants, next to PinKey, and drop the private consts. I prefer this to moving the constant onto ISecureStorageService or into one of the services, because Constants is already the shared place for storage keys, and all three layers can reference Core.Common.

The value stays "dkey", so keys already stored on devices keep resolving. Each file needs the using for FennoVex.Core.Common. I should search the project for any other "dkey" literals I haven't caught yet. A test could check that a key saved during registration makes AppStart pick PinViewModel, and that LogOut removes the same key.